At a rank that has fewer feats than the display has label rows, the feat display breaks. It expects a feat for every label, and spare rows keep stale text. Rows past the rank's last feat should be hidden, so single-feat ranks such as the top rank render cleanly.

In FeatDisplay.UpdateFeatsDisplay, each label slot i asks the feat manager for the feat at index i of the current level. It then reads feat.prefName and IsAchieved straight away. At a level with only one feat, slots two and three get null and the loop faults. FeatDisplayB has a similar gap: its comment says the extra slots keep their previous text and checkbox state, so stale rows stay visible. The fix is to drive each label's active state from whether a feat exists. In FeatDisplay the loop skips the rest of its body for a null feat. In FeatDisplayB both the label and the checkbox are toggled, with null guards because those arrays may have empty entries. I prefer hiding the spare rows over filling them with placeholder text, because an empty row reads as a missing feat.

The test covers the rank-16 case, which holds only "Grandmaster". It points a FeatDisplay at three existing labels and calls UpdateFeatsDisplay. It then asserts the active flags are true, false, false and that no errors were logged.